On the main menu, the Multiplayer button does nothing. The online matchmaking buttons for kingdoms and complex sit loose on the main screen, not grouped under any entry point. Friend matches already have their own choice behind InvitePlay. Matchmaking should work the same way: pressing Multiplayer opens a choice between online kingdoms and online complex, and picking one closes that choice and carries on to the quick/full step as before. Without this, the menu is inconsistent, and the button labelled for online play is dead.

In the scene setup, `mc.multiplayerButton` is built with a null action. `onlineKingdomsButton` and `onlineComplexButton` are parented straight to the main canvas `c`. The friend buttons, by contrast, live under a `friendMatch` node that InvitePlay shows. The shared `online` lambda sets the launcher flags and hides `friendMatch`. It then either asks for a partner (team) or opens the quick/full popup. So matchmaking is reachable without Multiplayer, and Multiplayer itself is dead.

I'll mirror the friend-match pattern. I'll create an inactive node for the online-match choice under `c`, have the Multiplayer button activate it, and parent the two matchmaking buttons to it. The `online` lambda then hides this node alongside `friendMatch`, so whichever choice was open closes once a mode is picked. I could have wired Multiplayer to toggle the two buttons' own GameObjects, but a container node matches how `friendMatch` works. It also keeps hiding to one call. The node must be declared before the Multiplayer button's lambda captures it and before `online` uses it. Both come later in the method, so creating it next to the button is fine. The field comment on the public buttons should say that matchmaking now sits in the choice Multiplayer opens.

Tests that tap `onlineKingdomsButton` or `onlineComplexButton` directly now need to tap `multiplayerButton` first, because the buttons are inside an inactive parent. That covers the matchmaking tests in the friends suite and the network game flow. Separately, the friend status handler in MainController gets the InvitePlay rule wrong: the rule is one to three checked friends, all online. I'll have it call `OnFriendChecked` instead. I'll add a test showing that a status update keeps InvitePlay interactable with one online checked friend, and disables it once too many friends are checked.